Across the server code there are explicit casts that change nothing: interface casts before calling members the type already exposes, and numeric or nullable casts the compiler infers anyway. They clutter the code and trigger analyzer warnings. Remove them without changing any behavior.

In the person-group save path, after the transaction completes and SubscriptionEngine.SetupUpdated runs, the code casts ServerToClientMessageHandler to IClientCommunication before calling SendObjectChangedMessage. The same pattern shows up with m_BizLayerFactory.GetServerToClientMessageHandler(). The cast only compiles cleanly and adds no meaning if the declared type already makes SendObjectChangedMessage reachable, presumably through IClientCommunication. I want to confirm that is true of the property's declared type before dropping the cast. The plain call still passes personGroup.OID and the New/Change event as before.

This is part of a wider redundant-cast cleanup. Similar casts go away in the poller, data-layer and WebAPI code: interface casts for OID and HandleReceivedData, and numeric casts such as (byte)0, (long?)null and (long) on Max(). None of these should change overload resolution or the resulting types. Since behavior stays the same, the existing tests that notification messages still go out are enough; a successful build with no new warnings is the main check.